The print test bypasses frmPrint's PDF and Word buttons: it calls the export routines directly and swallows the viewer error. Tests should be able to click those buttons and answer the save dialog with a chosen file name, so the real user path gets covered.

The test helper module already queues answers for forms: each entry pairs a form type with an action. When a form of that type opens, the action runs on it, and `Click` raises `OnClick` through reflection. A FileDialog is not a Form, though. Under Mono, `CommonDialog` keeps the window it shows in a private `form` field, so I can take the type of that field's value from the dialog and queue an answer against it. The action then has to reach the dialog's own controls. `FileDialog` holds `fileNameComboBox` and `openSaveButton` as private fields. Setting the combo's text and calling PerformClick on the button is the same as a user typing a name and confirming.

The new helper reads those fields on the dialog instance rather than on the form passed to the action, because they live on the FileDialog. Since it relies on Mono's private field names, it probably breaks on a different runtime, and the summary should say it is Mono-specific. Each call queues one answer, so the print test calls it once before the PDF button and once before the Word button. I still need to check that frmPrint exposes `sfd1`, `tsbPdf` and `tsbWord` to the test. The buttons still try to open the file, and the test's comment notes there is no viewer. How that failure surfaces when the button is clicked still needs a look. The test should check that both the PDF and the RTF file get written.